In an unlicensed copy, the parts import adds every new part in the file, so it goes past the number of parts the demo is supposed to allow. Importing should respect the same demo limit as adding parts by hand. Once the limit is reached, new parts should be skipped, with each skipped row reported in the import errors and the demo form shown. Existing parts should still be updated.

Today, for each row of the import loop in frmImport, the code runs an UPDATE on inventory. If ExecuteNonQuery returns 0, it builds and runs an INSERT with no further condition, so IsDemo is never consulted. I'll call CheckDemo only on the insert path, because updating a part that already exists doesn't increase the count and should keep working. CheckDemo opens connPart itself, so I need to close connPart before the call and reopen it afterwards, or the loop's connection state breaks. When the check reports a nonzero result, I'll add a "Row n: line part - Demo Limit Reached" entry to frmImportErrors and continue with the next row, rather than aborting the whole import. That way later rows that are updates still apply. I'll keep the result in a flag and, after the summary message, show frmDemo before the errors form appears.

The test should seed 100 parts under one line code in demo mode, then import two new parts and one existing part. The expected result is 101 rows in total, so the first new part is the last one added. The errors list should contain exactly "Row 3: AB N2 - Demo Limit Reached", and frmDemo should be visible. The test then closes both forms and resets IsDemo so it doesn't leak into other tests.